When portable mode is switched on or off, the address book's column layout must be saved to the same place as the other data files. Today only the two menu handlers in the main form keep the layout in step. Any other path that changes data locations can leave it saving to the old place, and the layout then splits from the address book.

Today the main form rebuilds `ce` in both portable-mode handlers. It builds a new `BiQubic.Controls.ColumnEditor` on `lvwAddressBook` with `Common.Locations.File.ColumnSettings` and carries over `DefaultColumns`. In the disable handler this runs right after `DisablePortableMode`. In the enable handler it runs after `CheckPortableMode`. That only works if the settings path has already been reassigned when each handler runs, and it misses any other code that reassigns the file paths. I want the rebuild tied to the one place that sets `Locations.File.ColumnSettings` next to the address book and custom actions files. The form-side copies then go away, so the editor always follows the path without each caller having to remember.

Moving it into `Common` has an edge case. That routine probably runs at startup too, before `Forms.Main` exists or before the form creates `ce`. So I guard on both being non-null and only replace an editor that already exists, keeping its `DefaultColumns`. A test should toggle portable mode both ways and check that `ce` saves to the new `ColumnSettings` path with its defaults unchanged. It should also check that the path-setup routine runs cleanly when the main form or its editor does not exist yet.